The extension method that turns a message string into a critical validation error is misspelled "Critial" instead of "Critical". Every call site repeats the typo, which makes it hard to find and looks careless in a shared API. Rename it to the correctly spelled name everywhere.

Right now `InvesteringVM` reports its critical validation messages by calling `ToCritialError` on a string. One example is the purchase-date check, which fails when the year falls outside 1985–2085. Another is the `AfschrijvingenCorrect` rule. The method itself lives in the common extensions class next to `ToInformationError`. It builds an `RxErrorInfo` with `RxErrorType.Critical` and an optional `errorCode`. Nothing about its behaviour is wrong. The only problem is the name, and anyone searching for "Critical" misses it.

I am doing a plain rename rather than adding a correctly spelled alias and deprecating the old one. Keeping both names would leave two ways to do one thing. The callers appear to be within this solution, so a clean rename is manageable. Some call sites use the extension syntax and others call `RxErrorInfoExtensions.ToCritialError(...)` statically, so I have to catch both forms. Those include the order view models and an edit helper in business services. The error type, message text and error code stay exactly as they are. Existing validation tests should therefore pass unchanged, and a successful build is the real check that no old name remains.